The `DigitalOutput` class is hard to read and review. Its local variables have names that just echo their types, such as `yKE_BOOL` and `yKE_RESULT_CODE`, so they say nothing about what they hold. The class is declared partial for no clear reason. The timed-reversal routine passes a bare cast of the number 1 where a named "true" value belongs.

I want the class tidied so a reader can see at a glance what each value means. Behaviour must stay exactly the same: the same card calls, the same error reporting and the same cache updates.

The `Out` property on `DigitalOutput` talks to the card through `YKCat2.ProCon`. Its getter reads a bit on card 0 into a local, passes the result code to `PLC.ErrProcess` with string 1918, stores the converted value in `PLC.Y[Addr.Addr]` and returns that cache entry. The setter writes the bit, reports with string 1970, and then updates the cache. The timed routine further down sets `Y_EX`, forces the bit on, and reports with string 1970 before the timed reversal. None of this logic is wrong. The problem is how it reads. The locals are named after their types (`yKE_BOOL`, `yKE_RESULT_CODE`), and the force-on call passes `(YKCat2.YKE_BOOL)1`, which makes the reader know the enum's numbering.

I will rename the locals by role: `state` for the bit read back and `result` for the return code in both accessors. The timed routine already uses `status`. I could rename that one to `result` too for consistency, but it is already a meaningful name. Leaving it keeps the edit small and avoids touching the comments around it. For the force-on call I will use the named member `YKCat2.YKE_BOOL.YKE_BOOL_TRUE` instead of the cast. That only keeps behaviour if that member's value is 1, so I need to confirm it in the enum's definition before relying on it. The setter still builds its argument with `Math.Abs(Convert.ToInt32(value))` cast to the enum. I could replace that with a conditional between the true and false members. However, it maps a runtime `bool` rather than a constant, and its comment already explains the conversion, so I will leave it alone this time.

Dropping `partial` is the part that needs care. If any other file declares a partial `DigitalOutput` in the `IxroNix.YKM` namespace, removing the modifier here breaks the build with a missing partial modifier error. Nothing else is meant to change alongside this, so before I make the change I have to search the project and confirm this is the only declaration. If another part turns up, I either keep `partial` or fold the members in. Folding them in would be a larger change than this cleanup intends.

Edge cases are limited because the control flow stays the same. The getter still overwrites the cache from the hardware before returning it. The setter still writes the cache only after the card call and the error check. The timed routine still does not touch `PLC.Y`. The arguments to `ErrProcess`, including the `true` flag and the `null`, stay the same. The comments describe behaviour rather than variable names, so they can stay as they are.

A test should check that the force-on path still sends the same enum value to `YKM_WriteDigitalOutputBit` as before, which is numeric 1. It should also check that the getter's returned value and its `PLC.Y` entry still match the hardware value read back, and that the setter still stores the value it was given. Beyond that, a clean build is the main check, since it proves no second partial declaration existed.